The names in the call control code say something different from what the code does, so anyone reading or calling it is misled. The clearest case is StartCall's boolean. It is called goOffHook, but passing true means the hook-switch confirmation is not waited for. Other names have the same problem. A helper that lowers the call count has a name about "progress calls". The awaited signal sets are called "hold flash" even when they hold only a hook-switch entry. I want each name to describe its actual meaning, with no change in behaviour, so callers pass the right value and maintainers can follow the flow.

Today, StartCall takes a flag named goOffHook and passes it straight into GoOffHook, whose own parameter is called skipHookSwitch. In GoOffHook, a true value leaves the awaited signal list empty. A false value awaits a HookSwitch-on signal after OffHook(true) is sent. So a caller reading StartCall(goOffHook: true) would assume it means "go off hook". What it actually means is "don't wait for the hook switch confirmation". That is the most harmful name in the file because it sits on a public method.

The local names mislead in the same way. In GoOffHook the list is called holdFlashSignals, yet it holds at most a HookSwitch entry. The awaited task is offHookAndNotOnHold, yet it only waits for those signals. In the end-call path, the set is again called holdFlashSignals. It is HookSwitch alone, or HookSwitch plus Flash when withFlash is set. The task is called onHookAndHoldOn, but the code sends either a hook command or Hold(true) depending on the hold state. DecrementStateNrOfProgressCalls simply lowers the call count by one and publishes the state.

I'll rename the StartCall parameter to skipHookSwitch, matching GoOffHook. The signal sets become awaitedSignals. The awaited tasks become offHookConfirmed and signalsConfirmed. The helper becomes DecrementCallCount. I considered flipping the flag's polarity so it really means "go off hook". I decided against it, because that would silently invert behaviour for every existing positional caller. A rename keeps the semantics intact. I'm keeping the subscribe-before-send ordering and the existing comments as they are. The hold and incoming-call controllers and the call-facing wrapper are getting parallel clarifying renames at the same time. In those places the session accessors and method names also need to line up.

The one edge with external reach is the public parameter name. Any caller using named arguments, such as goOffHook:, stops compiling, so I still need to search the project for those. Positional callers are unaffected. Private renames have no outside impact.

Tests should pin down behaviour, not names. StartCall(true) with no existing call should complete after OffHook(true) without any HookSwitch signal. StartCall(false) should stay pending until HookSwitch on arrives. The decrement path should lower the call count by one and emit the state. Ending with withFlash should wait for both HookSwitch and Flash before publishing.